There is no simple way to ask whether the tile an army stands on hurts it, for example land units stranded at sea or ships on land. The department of defense needs to answer this from the army's own movement capacities so the game can react to such armies.

Today the department of defense can create units by design, but it has no helper that compares a tile's terrain with the way an army moves. The pathfinding service already gives a tile's movement capacity through GetTileMovementCapacity. The army's capacities come from its pathfinding context, which I get through GenerateContext(). I am assuming Army exposes that through IPathfindingContextProvider, the interface PathfindingContext now implements. That still needs a check. So a tile is harmful when the army's capacities and the tile's capacity share no bit. This reuses the flags the pathfinder already trusts, so I do not need to check water or land tiles one by one.

There is one edge case. A tile whose capacity is None is not a tile that suits only some movers, so I do not report it as harmful. I call GetTileMovementCapacity with PathfindingFlags.None so that nothing is ignored. Tests should cover four cases: a land army on water is harmful, a naval army on land is harmful, an army on a matching tile is not, and an army on a tile with capacity None is not.